The static flag on ScoreCounter that unlocks the full obstacle list once the score hits 30 is named yesItisten, which says nothing about what it means. The related random-index field in InfiniteObstcles is misspelled as RadomIndex. Both should get clear, accurate names so the code reads correctly. Behaviour must not change.

ScoreCounter sets the public static flag to true when count equals exactly 30. Several places read or clear it. InfiniteObstcles reads it to choose between Random.Range over all of ObstalePrefabs and Random.Range(0, 9), and clears it in OnEnable. PlayerCollisionManager clears it on collision. The name yesItisten hides this meaning, so I'll rename it reachedThirty, which matches the doc comment "set at 30 points". In InfiniteObstcles I'll also fix the typo RadomIndex to RandomIndex. It is private, so it has no reach outside that class.

This is a rename only. I'm leaving the exact-equality check, the hardcoded 9 and the other misspellings like InfiniteObstcles and ObstalePrefabs alone, so that nothing behaves differently. The flag is public static, so every reference has to move together, including the game tests. Those tests assert it is true after meeting Square at count 29, false after Restart, and false after meeting Enemy. They should keep checking the same three moments under the new name. Scene or prefab serialization probably isn't affected, because static fields aren't serialized. I'd still search the project for any other users of the old name.